In the protocol expense-type grid's context-menu handler, the focused cell's value sits in a variable named `dataReturn`. The name says nothing about what it holds, so the copy-to-clipboard logic is harder to read than it should be. It should get a name that says it is the focused cell's value. Behaviour must stay exactly the same.

Right now the handler reads the focused row as a `ProtokolVrsteTroska` and then fetches the focused row's value for `mxgvMain.FocusedColumn.FieldName` into `dataReturn`. When that value is non-null and its string form is non-empty, it goes to `Clipboard.SetText`; otherwise the handler calls `Clipboard.Clear`, because SetText rejects an empty string. The name `dataReturn` suggests a method's return value rather than a grid cell. A reader has to go back to the assignment to see that it is the cell under focus, not the one under the mouse.

I'm renaming it to `cellValue`, which matches the nearby comment about "the cell value". This is purely local. The null check, the length check and both clipboard calls stay the same, so no caller or other file needs changing. A test, if one exists, should still show that a non-empty value is copied and that a null or empty value clears the clipboard.